The form's field that tracks whether the display is on is named m_SceenOn, a misspelling of "Screen". It makes the screen-timeout and wake-on-key logic harder to search for and read, and the tests that check this state look it up by that misspelled name. Please rename it to m_ScreenOn, with no change in behaviour.

The boolean m_SceenOn is the form's record of whether the display is lit. The constructor sets it true. The button timer tick checks it so that a key press while the screen is off only wakes the display through CallHomePage and does not fire the key. The same tick clears it after calling AdvLibSetScreenOff once the idle time passes m_PageHome.ScreenTimeout minutes. CallHomePage sets it true again before AdvLibSetScreenOn and the switch to page 0. The only fault is the spelling. Because the name appears in conditions as well as assignments, a search for "Screen" misses every one of them. A plain rename is the right fix. I see no reason to turn it into a property or change its type, since nothing about the on/off handling needs to change. Every read and write keeps its place and its order.

The rename touches the declaration, the constructor, the two checks and the assignment in the tick handler, and CallHomePage. The tests read the field by reflection with a string name, so the compiler will not flag them. The timeout-and-wake test has to switch from "m_SceenOn" to "m_ScreenOn" too, or it fails at run time. That test should still show the screen going off after six idle minutes, coming back on after one key press, and the waking key not moving the page away from "DALI Maps: Ground floor". It is probably worth searching the project for any other string reference to the old name.